The main window's traffic graphs leak GDI resources. Each time the bar graph and the line graph are redrawn, a new bold font is created and never released. The previous background bitmap is also dropped without being freed. On a long-running session with frequent refreshes, the handle count keeps climbing until drawing fails or the app becomes sluggish. These redraws should free what they replace and what they create. Separately, the connection state shown in the title label appears untranslated for non-English users and should follow the current language like the rest of the UI.

Both graph-drawing routines in MainForm follow the same pattern. Each builds a fresh bitmap, draws onto it with a Graphics, pens and brushes, and assigns the bitmap to a control's BackgroundImage: barGraphPanel for the bars, lineGraphPicture for the line graph. The pens, brushes and Graphics are disposed at the end. The font passed to DrawString, however, comes straight from FontHelper.CreateFont inline and is never held, so it leaks on every redraw. The bitmap that was previously the background is overwritten and left for the finalizer, which for GDI objects is far too slow when graphs redraw continuously.

For the font, I'll pull the CreateFont call into a local so it can be disposed after drawing. The wrinkle is that the same check appears in PasswordDialog, StartupForm and UpdateForm. There, the font is compared against Control.DefaultFont before disposal, because the shared default font is returned when the font cannot be created. Disposing that shared instance would break every control that relies on it. I'll guard the dispose with the same comparison rather than a using block, which would dispose the default unconditionally.

For the bitmap, I capture the current BackgroundImage before assigning the new one, then dispose the old one after the swap. That way the control never holds a disposed image. The null-conditional handles the very first draw, when there is no previous image. The only risk is if the background could be a shared resource, such as a designer-assigned image, since disposing it would break other users. Within this code the only thing assigned there is the bitmap each routine draws, so I'll note that assumption in a comment. It still needs a check that nothing else sets these backgrounds.

The title label change is small. The state name from monitor.GetStateName() is assigned raw, while other UI text goes through Localizer.Translate with an empty default. I'll route it the same way so the label follows the selected language. It's probably worth confirming that the state names exist as keys in the translation tables. Otherwise the fallback behaviour of Translate decides what shows.

For testing, the key behaviour is that repeated redraws keep the process's GDI object count flat rather than growing. A test or manual check should trigger many redraw cycles of both graphs and compare handle counts. It should also confirm that the previous BackgroundImage is disposed after a redraw, while the new one is still valid and renders. Another case: when CreateFont falls back to Control.DefaultFont, the default font must remain usable after a redraw. Finally, a non-default language should show a translated title for each connection state.